The scan bindings for the nested `TorrelioScan` classes are incomplete. This file still imports common and utility namespaces under their old names. `ContactDetail` cannot be tied to its Java counterpart or wrapped when Java hands one back. `DriverInfo` does not actually forward its Parcelable calls to Java.

The goal is for both nested types to behave like the other Parcelable scan results. Java-created instances should surface in C# as proper managed wrappers, and parcelling a `DriverInfo` should run the real Java implementation. Without this, scan results that carry contacts or driver data can't be read or passed between components.

This file binds nested classes of `TorrelioScan`. It imports `Galvorio.Torrelio.MLSDKCommon` and `Galvorio.Torrelio.Utils`. The shared types it needs now live under `Galvorio.Torrelio.Mlsdk.Common`, so I replace both imports with that one. I should grep the rest of the file for anything that came only from the utils namespace, in case something else still relies on it.

`ContactDetail` derives from `Java.Lang.Object` and implements `IParcelable`. It carries a comment saying every call looks its method up by a "name.signature" key against the `$` JNI name. However, the class has no `Register` attribute naming `com/galvorio/torrelio/ml/scan/TorrelioScan$ContactDetail`, so the runtime has no mapping from the Java class to this type. It also lacks the `(IntPtr, JniHandleOwnership)` constructor, which the runtime needs to wrap a Java instance handed back from the SDK.

I add the attribute with `DoNotGenerateAcw = true`, since this is a binding of an existing Java class and no callable wrapper should be generated for it. I also add the protected handle constructor and the static delegate slots for its getters, `describeContents` and `writeToParcel`. Before settling on that I want to check that those `cb_` names aren't already declared further down in `ContactDetail`, because a duplicate would break the build.

`DriverInfo` already declares `cb_describeContents` and `cb_writeToParcel_Landroid_os_Parcel_I`, but nothing fills or uses them. It also has no `JniPeerMembers` of its own to route calls through. The sibling classes, `AddressInfo` and `EventTime`, are being brought into the same shape at the same time.

So I give `DriverInfo` the same pattern they use: a static `XAPeerMembers` keyed to `TorrelioScan$DriverInfo`, lazily created handler delegates using `??=`, native callbacks that resolve the managed peer with `DoNotTransfer`, and virtual methods that invoke through `InstanceMethods` with the exact "describeContents.()I" and "writeToParcel.(Landroid/os/Parcel;I)V" keys. I could hand-write a thinner override that skips the handler plumbing. I don't, because it would stop Java from dispatching into C# subclass overrides, and it would diverge from every other binding here.

There are a few edge cases in `WriteToParcel`. A null parcel has to be passed as `IntPtr.Zero` rather than dereferenced. The parcel must be kept alive with `GC.KeepAlive` until the JNI call returns. The flags travel as a plain int, and on the way back in they are cast to `ParcelableWriteFlags`. The method uses `stackalloc`, so it is `unsafe`, and the project needs unsafe blocks enabled. Another constructor in the feature module is also being marked `unsafe`, which probably relies on the same setting, but I should still confirm it in the project file.

Testing needs a device or emulator run. For `ContactDetail`, obtain one from a scan result and confirm it comes back as a `ContactDetail` wrapper rather than a bare `Java.Lang.Object`, with readable getters. For `DriverInfo`, write it into a `Parcel` and read it back through the Java creator, checking that the fields survive. Also check that `DescribeContents` returns the value the Java class reports. A plain compile of the binding project is the first gate, since the namespace change and any duplicate fields would show up there.